Saving a login prize record fails in two ways. When the record already exists, the update writes none of its fields. When it is new, the prize count is stored wrapped in stray commas. Existing records should update their foreign ID, prize name and count, and inserts should store the count cleanly.

In the update branch, the parameter object gets a condition operator of "=" and Opdotype set to DO_TYPE.Update, but no columns or column values. That means there is nothing to set, and an existing LoginPrizeBean is probably never actually changed. In the insert branch, the key, opsForeignID and opsPrizeName all go through LoginPrizeManager.quoteSql. The price count does not. It is instead built as "," + opiPriceNum.ToString() + ",", which is an odd leftover that probably corrupts the statement or the stored value.

I'll fill in cols and colsvalues for the update with foreignKey, sName and sNum. Each value will be quoted through quoteSql, matching how the insert already treats the string fields. I'll also make the insert's count go through quoteSql instead of the comma concatenation. Quoting the numeric count as a string relies on the database coercing it, so the sNum column type still needs a look. The key is left out of the update columns because it is presumably the update's condition. A test should save a new bean, then save it again with changed name and count, and check that the row reflects both values.